The tobacco-throwing action still asks for its animations by raw child-specific animation IDs (standing throw, crouched throw, back to looking out the window). Other user actions are moving to shared named sequences. This one should do the same, so it selects the correct animations consistently.

Right now CAULanzarTabaco returns one of two values from TAnimacionTotalNino, depending on m_pBicho.EstaAgachado(). ANIM_NINO_LANZACIGARROAGACHADO is for crouching and ANIM_NINO_LANZACIGARRO for standing. After the throw, it puts the dummy back on ANIM_NINO_LOMUESTRATODO through Anim_SetSecLibre with -1 and moves to E_VUELVE_A_MIRAR_DESPUES_DE_LANZAR. The molotov and free-the-gossips actions are switching to the Sequence enum (SEC_LANZA_GRANADA, SEC_LIBERAR). Keeping raw child IDs here would leave this action tied to a numbering the rest of the code is moving away from. I map crouched to SEC_LANZAR_OBJETO_EN_TIERRA, standing to SEC_LANZAR_OBJETO, and the looking-out pose to SEC_MIRAR_POR_VENTANA.

The crouch check stays as it is. Every caller re-reads the sequence, so crouching mid-throw still switches the sequence being checked. I only change which values come back and which sequence the dummy is given. A test should cover three things: a crouched throw resolves to the ground-throw sequence, a standing throw resolves to the plain one, and after the throw the dummy receives the window-looking sequence before the action ends. I still need to check whether the consumers of these values handle Sequence values correctly.